In the turret enemy AI, the check for whether a hero (Lloyd, Lura or Octavius) is close enough is written out longhand several times in Update: once for each hero in the awareness logic and again in the turning logic. Each copy repeats the same four coordinate comparisons against range. This is hard to read and easy to get subtly wrong when one copy is edited and the others aren't. I want the proximity test expressed once and reused, with the turret's behaviour staying exactly as it is today.

Right now Update decides awareness by testing, per hero, that the hero's x lies strictly between transform.position.x - range and transform.position.x + range, and likewise for y. That is a square box around the turret with open bounds. The same four-comparison block appears for Lloyd and Lura, each combined with an owner == 0 check on the hero's script, again for Octavius without any owner check, and once more in the turning code for Lloyd after the shoot animation plays. The duplication is the whole problem: any tweak to how range works would need to be made in four places.

I'll pull the box test into a small private method that takes a GameObject and returns whether it sits strictly inside range on both axes. It keeps the strict greater-than and less-than comparisons, so a hero exactly on the boundary stays out of range. I'm not switching to a circular distance check, even though that might seem natural, because it would change which heroes the turret notices. The null checks on Lloyd and Lura stay at the call sites and stay ahead of the call, so short-circuiting still guards the method from a destroyed or missing hero. The owner == 0 conditions also stay at the call sites rather than moving into the helper, because Octavius has no such check and the helper should mean only "near enough." The owner check keeps its place ahead of the range call in the turning code, so the order of the conditions is unchanged.

Anything else that does this same box test should probably be looked at separately. A test should place a hero just inside, exactly on, and just outside range on each axis. It should confirm that aware and the turning behaviour match the old results. It should also confirm that a hero with owner other than 0 is still ignored.